The Flights and Pools setup dialogs have no test showing that a user's edits actually end up where the rest of the program reads them. Editing flight names, courses and start times, or pool names, display flags and the sort order, should be saved to the league's Flights and Pools tables, reflected in the in-memory flight and pool lists and in the SortBy setting, and a blank flight name should be refused with a clear message. A regression here would silently lose a league's setup, so it needs pinning down without disturbing the Demo League's data.

The class already drives setup jobs end to end. It opens `Main()`, registers a handler with `OnModal(Of T)` for the modal form a menu item will raise, clicks the item, and then reads the league database back with `Col`. I want the same kind of check for Flights and Pools. Through the UI, `frmFlights` exposes `cboFlights` for the number of flights and a grid with FlightName, Course and FirstTime columns, plus an OK button. `frmPools` has a grid with PoolName and Display, `ComboBox1` for the sort order, and `Button1` to save.

The flight case should pick 2 flights, fill the first row as "North", and leave the second name blank. Pressing OK should then be refused. After that I fill row 2 as "South", choose the first course in the combo column's Items and set 9:10 AM, and press OK again. The Flights table should then hold the count at FlightNumber 0 and, at FlightNumber 2, one comma-joined entry per flight separated by "|", and `myFlights.qty` should read 2. The first row's 8:00 AM start is presumably a default the form supplies. I compare times through `ToShortTimeString()` so the test does not hang on the machine's culture. The refusal text, "Row 2 has a bad Value. It cannot be blank.", should show up in `Messages`. That proves the blank row was caught and not saved.

For pools, naming row 0 "Skins" with Display ticked should set p1used to 1 and p1name. Naming row 1 "Closest" without Display should leave p2used at 0. Blanking row 2 should probably put back the default name, which looks like "Pool3". I also read p6name to confirm untouched pools keep their stored default. Its spacing, "Pool 6", differs from "Pool3", and it is unclear why, so I assert what is stored rather than assume a pattern. After the save, `myPools.qty` should be 1, since only one pool is displayed, and `myPools.P(0).name` should be "Skins". Setting `ComboBox1` to "2" should write SortBy = 2 to the ini file.

The Demo League is shared with other tests, so before touching anything I capture the Pools row, `myFlights.qty` and SortBy. Afterwards I restore them: the FlightNumber 0 count, the pool columns p1used through p3name, and the ini value. Then I reload with `GetFlights()` and `GetPools(myPools)`. I restore by SQL rather than by driving the dialogs again, because it is simpler and does not depend on the code under test. The FlightNumber 2 row stays in the table, but the restored count of flights should make later readers ignore it. That is worth a check if other tests read Flights.

If the forms do not behave this way today, the save paths in `frmFlights` and `frmPools` will need a look. In particular, do the blank-name check, the default pool names and the SortBy write actually happen? The single assertion pins the Flights rows with the count, the Pools columns with qty, first name and SortBy, and the exact message list.